Two grids, the returns grid and the search-return grid, show the same returns batch table. When the batch table receives its first row, or before the search page has ever been shown, the grids can fail or fall out of step. Both grids should stay on the same row reliably, whichever tab is open.

Right now dataGridReturns and dbGridSearchReturn are both bound to ReturnBatchDataTable. As the nearby comment says, they always show the same rows: binding both to the same table in one form makes them share one CurrencyManager, and so one current position. A WinForms DataGrid whose window handle has not yet been created refuses a position change. The search grid sits on a page that may never have been shown, so when the shared position moves, for example when the first row arrives, it probably throws or leaves the grids out of sync. I can force the handle to be created right away by touching dbGridSearchReturn.Handle. That avoids making the tab visible just to realise the grid, and it keeps the shared binding. Splitting the grids onto separate binding contexts would instead break the sync that is wanted.

Creating the handle may not cover the moment the first row appears on an empty table. So I also add a helper, UnbindWhileFirstRowComes, applied to both grids. It probably detaches the grid's DataSource while that first row is added and rebinds it afterward. That helper still has to be written, and its event wiring needs a look. A test should bind both grids, never show the search page, add the first row, and check that there is no exception and that both grids report the same current row.